The updater misbehaves in several situations. If BelsaVia is already running, the update still goes ahead after the warning. A single running instance is not detected at all. After either launch-check warning the update button stays disabled. With no settings file present at all, startup crashes instead of reporting that the configuration is missing. Errors in the update only say that something failed, without saying what. Backup file names break on systems that use slashes in dates. The update must stop cleanly when BelsaVia is running, report real causes, and leave the user able to try again.

The launch checks in the switch are inconsistent. Case -1 shows "Nincs a helyén…" and returns, but `_btnFrissit` is never re-enabled, so the user cannot retry. Case -2 shows the "futó BelsaVia" warning and then only breaks, so the update continues into fetching files while the application is open. Both cases should re-enable the button and return. The running-process check also returns true only when `processByName.Count > 1`, so one running BelsaVia counts as none. It should be `> 0`. That threshold could have been meant to skip the updater's own process, so I still need to check that the updater's name never matches the filter.

Startup reads settings from the ini file when it exists. Otherwise it unconditionally opens `scadoqw.dll` in the system directory with a StreamReader, which throws if that file is absent too. I'll guard that branch with `File.Exists`, so the missing-configuration path shows its "Hiányzik" message instead of crashing.

Several error paths hide the real cause. The catch around the update reports a generic "HIBA…" line, and appending `ex.Message` makes it useful. In the "already exists" filter, `ex.InnerException` can be null, which raises a NullReferenceException over the original error. It needs a null check, and a missing inner exception should rethrow. The reconnect loop sleeps and then retries `methodBeallitasokOlvas`, which reads settings rather than connecting. It should call `AdatbazisCsatlakozas` on `typeDB`. Its empty catch swallows every failure, so I'll rethrow when `i == 2`, which is probably the last attempt, though I should confirm the loop bound. The backup name uses `ToShortDateString()` with only dots stripped. Cultures that format dates with slashes produce an invalid path, so slashes have to go too.

Tests should cover these cases. Running a process named like BelsaVia during an update must produce exactly one "futó BelsaVia" box, fetch nothing, and leave `_btnFrissit` enabled. Deleting the ini when the system-directory file is also absent must yield a second "Hiányzik" box rather than an exception. The existing "Nincs a helyén" test should still pass.